On the settings page, tapping SALVA VALORI with non-numeric text in a beacon field (for example "quattro") throws. Any setting assigned before the bad field has already changed. The page should save nothing and stay open unless all three fields hold numbers.

Right now the Tapped handler on SalvaValori_GestureRecognizer converts each field directly into GesDomus, in order: Beacon_nCheckProssimita with Convert.ToInt32, then Beacon_metriDaScartare and Beacon_metriProssimita with Convert.ToDouble. If the second field holds text, the first value has already been written when Convert throws. The handler never reaches ApriSchedaSuInfo, and the settings end up half-updated. The existing comment already admits this. I want all-or-nothing behaviour. So I parse all three fields into locals with int.TryParse and double.TryParse first. If any of them fails, I return early. Only after that do I assign to GesDomus and navigate. Wrapping the old code in try/catch would still leave the partial writes in place, so validating up front is the cleaner fix. TryParse depends on the current culture, just as Convert does, so accepted input stays the same.

The test should type a valid count plus "quattro" for metriDaScartare and tap SALVA VALORI. It should then check that the stored settings still read "4 5 " + 0.7, so the earlier count of 3 must not have been written. After that, a valid entry should save and navigate to Orari as before.